The diagnostic data provider crashes with a NullReferenceException on some diagnostics logs. This happens when a DiagInfo entry has no TestRun collection, or when a device's properties include no "Manufacturer" entry. These logs should be processed without throwing. The abort check should skip entries that have no test runs. A missing manufacturer property should leave the manufacturer at its current fallback value.

The abort check flattens every DiagInfo's TestRun with SelectMany. When an entry's TestRun is null, SelectMany throws when enumeration reaches that entry. Later stages already guard their nulls: they filter out a null Items and a null testResultTypes. So the gap is only at the first step. I'll filter out DiagInfo entries whose TestRun is null before flattening. The rule stays the same: any result reading "USER ABORTED" in any case, in any DiagInfo, still counts. I'm not coalescing to an empty sequence because a filter matches the style of the rest of the chain.

In the manufacturer lookup, FirstOrDefault returns null when no property is named "Manufacturer", and reading Value[0] then throws. I'll use null-conditional access and fall back to the existing Manufacturer member. That probably means a missing property leaves the value as it was. The loop still breaks on the first device with properties, as the comment says.

Edge cases I'm not covering here: an entry whose Value is null or empty, and a property whose name is null. Tests should cover a log with a DiagInfo that has a null TestRun mixed with an aborted one, and a device with no Manufacturer property.